When the cheat code is entered on the main menu, Globals.Cheat turns on, but the "CHEATS ENABLED" notice at (100,100) does not reliably appear. The menu's background and logo seem to be drawn over it. Players need to see that notice, because it is the only sign that the code took. The notice should appear over the menu while cheats are on and disappear cleanly when they are turned off, and a test should check this on screen.

The game class has a Draw override that calls base.Draw and then, when Globals.Cheat is true, calls fgDebug.Get.DrawText at (100,100). The menu draw method further down calls _menu_spawner.Draw with a null batch, and its comment says that draws the background and logo after everything else. The text is drawn from a different place than the thing that paints over that area, so it probably lands under the menu art. Reordering inside Draw would still leave two separate paths to keep in step. The simplest fix is to drop the override and draw the text at the end of the menu draw, right after the spawner, and update the comment so it says the spawner comes last except for the cheat text.

The existing test only asserts on Globals.Cheat, which is why the hidden text went unnoticed. I'll capture a strip of the back buffer around (100,100) before entering the code, assert it differs once cheats are on, and assert it matches exactly after entering the code again. That needs a helper that reads a rectangle of pixels, with Pixel built on top of it. An exact match is only trustworthy if the menu is in the same state at both captures. Play.Frame currently runs RunOneFrame against the real clock, so frames take varying game time. The harness therefore has to hold the game's clock and feed a fixed number of updates per frame. Advance should also be split into chunks no larger than MaxElapsedTime allows, and always run at least one update.